The memory window misleads users when nothing answers. With DFTS RAM selected, reading or writing an address where no DFTS is present does not say "No answer": a write looks as if it succeeded. Typing a unit number beyond what a DFCK or DFCL can have (a DFCK is unit 1-8, a DFCL 0-15) can make the read fail with an overflow instead of a usable result. Silent addresses should report "No answer" on both read and write and leave the grid empty. The address should stay within the range of the chosen area. The tests should pin this down.

Today frmMemory decides that an address is silent only in the module branch of its read, by checking whether RxData(0) is zero. For DFTS and DFH it takes the data as given, so a silent DFTS address looks like real data. The write loop trusts WriteByte and never looks at the reply, so a write to nobody counts as success. A DFTS reply may legitimately start with a zero data byte, so checking byte 0 alone would also flag real answers. For DFTS I therefore also require byte 3 to be F0, matching the 00 .. .. F0 pattern of a silent address. I am moving the check into one helper that sets lblStatus to the no-message text. The read path and each changed byte of the write path call it, so both report the same way.

For the address, the configuration forms already keep DFCK to 1-8, DFCL to 0-15 and DFCC to 1-9. The CByte conversion in modPublic probably overflows past that. Clamping when the field loses focus is not enough on its own. Choosing a different area with an address already typed must clamp too, so the same handler also runs on cmbMemory.SelectedIndexChanged.

frmMessage loses its case for a zero reply code. The message test then keeps only the check that txtAck shows 000000F0 and no longer asserts "No answer" there. In the memory test I want these checks. A DFTS RAM read at 0, where the DXPP answers, leaves the status empty. At address 5 a write and then a read each report "No answer", and the read leaves zero rows. Entering 75 and then choosing DFCK X-EEPROM gives 8, and reading there reports "No answer". Entering 75 and then choosing DFCL X-EEPROM gives 15.